Apps that were downloaded into a known folder and never registered with Windows show up as not installed, because the check for downloaded apps only searches the installed-programs records. A downloaded app should be reported as installed, with its folder and version, whenever its executable exists at the given path.

Today Func_FindDownloadApp takes an appPath but ignores it and just returns whatever Func_FindWindowsApp finds. Anything not in the uninstall registry therefore looks missing, even with its exe sitting in appPath. I keep the registry lookup first so a registered app still reports as it does now. I combine appPath and fileName, and only if that says not installed do I check that the file exists. If it does, I build a LocalAppStatus marked installed, with the app name, appPath as InstallPath, and the version from GetFileVersion.

The lookup also splits the PowerShell output on newlines. I am changing that to split on ';'. That means the PowerShell command has to emit its fields joined by semicolons. Since the command probably now carries double quotes, the runner must escape embedded quotes inside the -Command argument.

A test should pin down that an unregistered name with an existing App.exe comes back installed, with the given directory as InstallPath and the exe's file version.